Pressing Generate does not bake anything. The program's default bake renderer is registered with its name, category and description, but it has no bake behind it. Generate should bake and save the checked maps through the renderer chosen in the settings, reporting progress and showing tiles in the preview.

Renderer_Default today only carries its Name, Category and Description. The bake entry point, UpdatePhotoCaptureStatisticsIfRequired, is an extern declaration with no managed body, so nothing performs a bake. NormalMapGenerator is also just an 8-byte opaque struct. I want the renderer plug-in to own the bake. I'll give Renderer_Default a Bake method that takes the managed SettingsData, the PluginManager pointer and the progress and render callbacks, and passes them to NormalMapGenerator.Generate. The class has to become unsafe because of that pointer. Keeping the call on the plug-in, rather than calling Generate straight from the entry point, means the entry point can pick the renderer by name.

The entry point needs a real body. It resolves the settings, lists the registered Renderer_Default plug-ins, takes the one whose Name matches settings.NormalmapRenderer and falls back to the first one, then calls Bake. The progress and render callbacks may be null and have to pass through unchanged. NormalMapGenerator.Generate and the preview dialog's callbacks are needed too. A test should pin down that choosing by name works, that the fallback picks the first renderer when no name matches, and that a bake with null callbacks still saves the maps.